The calibration conversion code wraps parsing of the sx/sy value pair in a try/catch that only zeroes the values and rethrows. This adds noise without changing behaviour. It should be simplified so that a bad pair still propagates an exception for corrupted-file reporting. The same cleanup is needed in the matching middle-tier conversion routine.

Right now the pair parse calls Convert.ToDouble on sx and sy with InvariantCulture inside a try block. The catch sets val and val2 (valx and valy in the middle-tier copy) back to dzero and then rethrows with a bare throw. Those resets do nothing useful. Once the exception leaves the method, the locals are unreachable, and they were already initialised to dzero. So the handler is dead weight that suggests some recovery is happening when none is. The comment above it already says the exception is meant to reach the caller so the file can be reported as corrupted.

I'll drop the try/catch and keep the two plain conversions, leaving the initialisers and the switch on convmode as they are. The bare rethrow kept the original exception and stack, and letting it propagate directly does the same. So the FormatException or OverflowException that callers see should not change.

I'll apply the identical edit in the parallel method in the other namespace so the two stay in step. A test should check two things: a non-numeric sx or sy still throws out of the method, and a valid invariant-culture pair still converts as before.